In the Item Master Data validate handler for the lead time field, some SAP UI COM objects obtained during validation are never released. Every validation of that field therefore leaks references. All COM objects touched by the handler should be released so repeated validations don't accumulate unreleased objects.

Right now OnValidateBefore fetches itemEvent.CurrentForm on every call, even when ItemUID is not "iLeadTimE". Inside the branch it chains form.Items.Item("iLeadTimE"), so the intermediate Items collection is a COM object that is never held in a variable and never released. The finally block frees only item and value, which leaves both form and the Items collection unreleased. With SAP's DI/UI COM wrappers those dangling references probably pile up with each validation.

I'll move the form lookup inside the "iLeadTimE" branch so other items don't fetch it at all. I'll split out the Items collection into its own variable and release value, item, items and form together in the finally, innermost first. That keeps the existing try/finally shape instead of adding nested finally blocks. The validation logic itself stays the same. A test should check that validating other items never touches CurrentForm, and that every COM object obtained in the lead time branch is released, including when validation throws.